Sending an image to the device fails when the application runs under Mono. The image is scaled to 480×120 and then locked as 16-bit RGB565, and Mono's GDI+ cannot lock 16-bit pixel formats. The transfer needs to work under Mono as it does on Windows. The bytes sent must be the same RGB565 data the device already expects, so the device firmware needs no changes.

Right now the code resizes the bitmap to 480×120 and locks it with Format16bppRgb565. It copies Width×Height×2 bytes from Scan0 straight into dReD, then negotiates the baud rate and packet size and streams that buffer. The 16-bit lock is what breaks under Mono. Converting the whole image to a 16bpp bitmap first would probably hit the same limitation, so I lock as Format32bppArgb, which Mono handles. I copy the pixels into an int array and pack each one to RGB565 myself: the top 5 bits of red, the top 6 of green and the top 5 of blue. Alpha is dropped. Each value goes into dReD low byte first, which matches the little-endian order the old direct copy produced.

dReD keeps its size and everything after it stays untouched. One row of 480 pixels at 2 bytes each is 960 bytes, which matches send_2. A 32bpp stride is width×4 with no padding, so reading the pixels as one flat array is correct. A test should check a few known colours, such as pure red giving 0xF800 and pure white giving 0xFFFF, plus the low/high byte order within dReD.